Deleting mail can go wrong when the caller reuses or changes its list of mail ids after asking for the delete. The pending delete set follows the caller's later edits, so the wrong mails may be removed locally when the server answers. The request and the later local removal should both use the ids as they were at the moment of the call.

Right now DoDeleteMailAsk hands the caller's List<long> straight to the C2GSDeleteMailAsk constructor and also stores the same reference in lastsendIds. onDeleteMailBack later removes whatever lastsendIds holds. If the caller clears or refills that list after the call, for example a UI selection list that is reused, the local removal no longer matches what was asked for. Whether the message also keeps the reference, and whether it serializes before the list changes, depends on the C2GSDeleteMailAsk constructor and SendMsg, and I still need to look at those.

The simplest fix is to copy the list once at the top of the method and use that copy for both the message and lastsendIds. That protects both uses and leaves every caller unchanged. Copying only into lastsendIds would still leave the message holding the caller's list. The doc comment should now describe the copy. A test should call DoDeleteMailAsk, then clear or change the original list, fire the delete callback, and check that exactly the first ids are removed. A null argument would now throw inside the List constructor, so I need to check whether any caller passes null.